The token property that records which board tile a token sits on is spelled `Anexasdoem`, which is a garbled form of "anexado em" ("attached at"). The name is hard to read, hard to search for, and looks like a typo to anyone new to the code. I'd like it spelled properly as `AnexadoEm` everywhere it is used: board logic, power-ups, token code and the level tests. Game behaviour must not change. Hint and move detection, power-up areas and tile tracking should all work exactly as they do now.

The Board method that looks for an available move checks each token's surroundings. It reads the token's tile through `Token1.Anexasdoem` and uses `.Coluna` and `.Linha` plus fixed offsets to fetch neighbours with `BoardTokenInColunaLinha`. Each candidate needs a neighbour that can move, either through `TemAlgoLivraParaMover` or a non-null check plus `PodeFocar(true)`, and `CombinaCom` has to accept the two tokens further along. The method returns true on the first hit, and only acts on it when `OnlyCheck` is false. All of these checks go through the misspelled property, which makes them harder to read than they need to be.

Nothing here is a logic fault. The only problem is the identifier. `Anexasdoem` is a public property on `Token`. Its setter stores the previous value in `_lastanexasdoem` before assigning, so a despawning token can still find its old tile. That behaviour is fine, and the rename must leave it alone. Only the public name changes.

I could add a correctly spelled property that forwards to the old one, which would let call sites migrate gradually. I'd rather not. Two names for the same tile link would be worse than one bad name, and the compiler already lists every use. So I'll rename the property on `Token` and update every reference in one pass. The private backing fields `_anexasdoem` and `_lastanexasdoem` can keep their names for now. They never leave `Token`, and renaming them adds churn without helping callers. In the Board method the change is mechanical: each `Anexasdoem` becomes `AnexadoEm`, and the offsets, null checks, `PodeFocar(true)` calls and argument order to `CombinaCom` stay exactly as they are. It is easy to slip while retyping these long lines, so I'll compare every offset carefully. Swapping a `+ 1` for a `- 1` would silently break hint detection.

Other places use the property too. `Token` calls it for the rocket spawns (`PowerUp3.Spawn`) and the `PowerUp01` diagonal pattern. `LevelPowerUpBar` uses it for the neighbour lookups at levels 2 and 3. The level tests read it for coordinates, for counting attached tokens and for recolouring the board. There are probably more references in files I haven't opened yet, and the build will find any I miss. One thing still needs a look: anything that reaches the property by string, such as reflection or the test harness's command strings. Those would not fail to compile. Because this is a property and not a serialized field, scenes and prefabs probably do not store it, but I'll confirm that.

Off-board lookups need no new handling. Those offsets already go to `BoardTokenInColunaLinha`, and the result is null-checked or handled inside `TemAlgoLivraParaMover` and `CombinaCom`. None of that changes.

The existing tests should pin this down. The level test checks that a wrong swap leaves the token's column and line unchanged and that 56 tokens stay attached after a valid move. It also recolours tokens by `(Coluna + 2 * Linha) % 5 + 1` so that no move is left, and expects `ShowHint(true)` to return false. That last check probably runs through the Board move-finding method, so it shows the renamed checks still report no moves on a dead board. A valid-move case where hints appear should still pass as well. If everything compiles and these tests give the same results as before, the rename has kept behaviour intact.